The lever lab test checks the gauge, the FSM's F2 text and the ratio. It never checks that a student can move the chain along the lever arm. Dragging the chain marker onto a clutch should attach the chain at that clutch, and `GetChainPosition` should report it. Without a test for this, a break in the drag-to-reposition interaction would go unnoticed.

The test already builds the lever with its arm, clutches and weights. It wires up the LeverFSM and asserts the F2 text, the ratio of 2 and the gauge arrow at 288°. Nothing in the scene represents the chain handle a user grabs, so the drag path through `SecondLeverLineage` is never exercised. I'll create a "ChainMarker" object carrying `SecondLeverLineage`, parent it to `lever.arm` at local offset 0.1 on x, and set its `lever` field. I'll also give it an `arrow` GameObject parented to the arm, because the component probably expects that reference to be present.

At the end of the test I'll do a real screen-space drag rather than set the position directly. That way the input and raycast path is covered too. The drag needs a camera tagged MainCamera, placed at z = -10, plus a large thin BoxCollider "Board" for the pointer ray to hit, likely so the drag can project onto a plane. I'll convert the marker's world position and `lever.clutchs[3]` to screen points with `WorldToScreenPoint` and drag over 5 steps with `EngineHost.Drag`. The assertion is that `GetChainPosition()` returns 3, the zero-based index of clutch 4. Adding the camera only after the earlier asserts keeps those asserts unaffected.